The virtual cursor component can leave the hardware cursor hidden or stuck. If the master menu closes while no search is active, or a search ends, the hardware cursor's update state is not restored. The player can be left without a working mouse cursor. The cursor should always come back in these cases.

OnMasterMenuStateChange returns early whenever _isSearching is false, and the comment says the update flag may simply stay as it was. That is the bug. If a menu opening or a search turned hardware cursor updates off, a close that arrives outside a search is dropped and nothing turns them back on. I'll narrow the early return so only non-Closed states are skipped outside a search. A Closed state will always reach the switch, whose Closed branch probably restores the flag; I still need to check that it does. I'd rather keep that branch than special-case it above the switch.

The second gap is where search mode is set. It computes isAllowed from isSearch and isGamepad and calls EnableVirtualCursor, but leaving a search does nothing for the hardware cursor. When isSearch is false I'll call UpdateHardwareCursorState(true), so the flag is restored whatever the gamepad state. Tests should cover three cases: menu closed outside a search with updates previously off, search ended on gamepad, and search ended on mouse. Each should end with hardware updates on. A menu opening outside a search should still be ignored.